The naming around the collage "shape" is misleading. The user-selected image that shapes a mosaic is called a background image everywhere. The undo/redo snapshot entry stores serialized JSON in a field named Path, the shape in a field named Preview, and the mask in one named Bitmap. Helpers that apply a shape are named SavePng and ExportImageFile, though they neither save nor export anything. This makes the undo/redo and shape code hard to follow and easy to misuse. I want the names to say what they hold or do, with no change in behavior.

Today the undo and redo paths build and consume ImageEntry snapshots. Capturing a snapshot serializes the document with ToJson(false) and puts the string into ImageEntry.Path. It copies ImageCache into Thumbnails, the document's BackgroundImage into Preview, and MaskBitmap into Bitmap. Undo and redo reverse this. They deserialize Path into a state dictionary, read "cs" to create the collage, load the state, and restore ImageCache, BackgroundImage and MaskBitmap from those fields. None of the snapshot field names describe the contents. Path is not a path, and Preview is not a preview.

The fix is a pure rename, applied consistently. ImageEntry fields become Json, ShapeImage and MaskBitmap. On the document and collage types, BackgroundImage becomes ShapeImage, and the matching path and data members become ShapeImagePath and ShapeImageData. SetBackgroundImage becomes SetShapeImage. The helpers become ApplyShapeImage, ApplyShapeBitmap, ApplyShapeFile and RenderTextShape, and the parameter flag becomes markDirty. I could add wrapper properties and keep the old names, but that leaves two vocabularies for the same thing. Since ImageEntry is internal, renaming outright is cleaner.

Everything else has to follow in step. That means the Generate methods in the collage styles that bail out with "No Shape" when the shape is null, and invertShape. It also means the loader that re-reads the shape from disk and clears path, image and mask together on failure. Any XAML bindings or event hookups using the old method names still need a look. So do doc comments and the //region markers, so that nothing says "background" where it means shape. The JSON key "cs" and the ToJson output are untouched, so saved documents stay compatible. That holds as long as the document's serialized property names are not derived from the renamed members, which I still need to check.

For tests, the useful pin is round-tripping. Take a snapshot, change the shape, undo, and assert that ShapeImage and MaskBitmap come back as the same instances they were captured from, and ImageCache with the same entries. Redo should restore the later state. Generate should still return the "No Shape" error dictionary when ShapeImage is null.